From the current-receipt page (PerfilReciboActualPage), every way back to the contract list opens a new copy of the contract list instead of returning to the one already there. These are the hardware back button, the Volver button, and the "Volver" menu entry. Each trip stacks another page on navigation. Going back should return to the existing contract list so the navigation stack stays the same size.

Right now OnBackButtonPressed, BtnVolver_Clicked and the "Volver" case of the option handler each call Navigation.PushAsync(new PerfilPage(_userDto)). The back override returns true to cancel the default pop and queues that push on the main thread. So every "return" puts a fresh PerfilPage on top of the old one, and the stack grows with each round trip. This page is opened from the contract list, so the page under it is already the right PerfilPage. Calling Navigation.PopAsync() in all three places returns there, and _userDto is no longer needed to go back. I keep the override returning true and the BeginInvokeOnMainThread wrapper, because the pop is async and the override must answer synchronously. I also update the comment. The other menu cases, such as pushing ConsumosPage, stay pushes.

PerfilFormPage has the same push-on-back pattern in its back override and BtnCancelar, so it gets the same fix. A test should record the page count right after login. It then opens a contract, moves through its sub-pages, taps "Volver a mis contratos" and checks that PerfilPage is showing with the count unchanged. It does the same after tapping BtnCancelar in the profile form. That needs the test device to expose the navigation stack count.